The client cannot ask the server for today's daily-login streak, and it cannot list cash-out rewards, place a cash-out, or fetch a player's cash-out history. The daily-login and cash-out popups need these server requests so players can see their streak, claim it, and exchange gold for rewards.

TemplateWarpRequestBuilder is a static class of thin wrappers. Each one forwards a WarpRequestTypeCode and a payload to Send, and requests with no body pass (MemoryStream)null, as getUserMessageCount and getPromotionConfigure do. Right now there is no wrapper for the daily-login state or for any cash-out operation. popup_dailylogin calls getCurrentDailyLogin when it is shown. popup_cashout calls getRewardList in Awake and getCashoutHistory after a cash-out succeeds.

I'm following the existing pattern. The three read requests send a null body. cashOut takes an idRequest, which probably carries the chosen reward's id, the same way convertGoldToCoin takes a transferRequest. The enum entries CURRENT_DAILY_LOGIN, CASHOUT, CASHOUT_HISTORY and REWARD_LIST have to exist, and so do the client callbacks (onGetCurrentDailyLoginDone, onCashOutDone, onCashoutHistoryDone, onRewardListDone) along with response parsing. I still need to check those. A test should confirm that each wrapper sends the right type code and that cashOut serializes its payload.